Several test classes each carry their own way of putting a player into a level. The way they deal with StartLevel's free-moves face above level 10 has drifted apart, and ObstacleTests guesses at it by probing button output. Entering a level should behave the same everywhere, and it should fail loudly when it goes wrong.

At present ObstacleTests.InLevel sets the user's level through LevelTests.InHall, clicks PlayLevel and then tries "click Retry/Play". If the reply contains "hidden" or "not found", it falls back to "click Start". That means a level whose StartLevel shows the wrong face silently takes the other path. SpecialsTests does the same job with an explicit level > 10 branch, and LevelTests has its own EnterLevelAboveTen. Three copies of one rule invite drift.

I'll move the rule into LevelTests. EnterLevel takes the level and picks Retry/Play above 10, and a shared InLevel wraps InHall plus EnterLevel. ObstacleTests and SpecialsTests then just delegate to it. I prefer the explicit threshold to the string-sniffing fallback, because a wrong face should surface as a failure rather than be papered over. Levels 13–15 here are above 10, so they now always use Retry/Play. The obstacle tests should still reach their boards with touch unlocked.